When a document uses a field id containing an ampersand, such as the multi-select contact field "lcn:name#@&?", the collect pass adds the same Field to the Fields list more than once. Each field should be added once, so its contacts are asked for only once.

AddFieldNodeIfMissing checks for an existing Field with an XPath query on the id attribute. Before building the query, it turns & into "&amp;" and ' into "&apos;". XPath string literals do not expand entity references, though. The attribute value in the DOM holds the plain characters, probably because the new element's id is set from the raw field name. So the query looks for the literal text "&amp;", never matches, and a second Field is appended every time the same id comes up again. That includes when it is met as the field and again as its LCN: part.

The fix is to put the characters into the literal as they are. The literal is wrapped in double quotes, so an apostrophe inside it needs no escaping either. I am leaving the double-quote handling and the ToLower alone. A test should run ProcessXMLFields over a document that contains "[lcn:name#@&amp;?]" twice. It should check that exactly one Field exists, with the id "lcn:name#@&?".